The SQL helper's non-query method is misspelled as ExecteNonQueryText, and the import-table column and row property are misspelled as ClolumnType. Callers and tests have to repeat these typos. Spell them correctly everywhere so the names read properly and new code stops copying the mistakes.

Right now SqlHelper exposes ExecteNonQueryText, and the ImportTable data table has a column and a row property both named ClolumnType. Both transfer classes fill that property from the fifth comma-separated field of importtable.txt. They also query it by string inside mImDT.Select filters such as "ClolumnType = 'FOREIGNKEY'". The test classes call ExecteNonQueryText directly to seed and clear the databases. I want to rename these outright to ExecuteNonQueryText and ColumnType, not keep old aliases. Everything that uses them is inside this project, so there are no outside callers to protect.

The Select filter strings are the trap here. They are plain text, so the compiler will not catch a stale "ClolumnType" left in one of them. It would only show up at run time as an unknown-column error from Select. So I need to update every filter, the Columns.Add call and the property indexers together. I should also search the project for any leftover spelling. In this test, the Meal_Bills seed insert just switches to the new method name, and its assertions should keep passing unchanged.